Two unit problems need fixing. First, in Options, if I pick a different viscosity unit such as P, press Apply and then Cancel, the main window should keep the applied unit and show the viscosity already converted (16.100 in the default unit should read 0.161 P), with no error messages. Second, Change Units needs a proper way to add a row from the grid. A valid new unit, including one with an offset such as a temperature scale, must appear in the main window's unit list at once and convert correctly. Bad entries must still be refused.

I'm starting from the unit tests in OptionsTests. The current test for Change Units does not use the dialog the way a user does. It writes rows straight into frmUnits.dtUnits: an "ft/s" row in the length table, then "yd" with a factor of 0, then a factor of 0.9144. It expects exactly two refusal messages and then checks the stored unit only through modConversion.ConvertPipeID_To, expecting one yard of pipe ID to be 36 inches. That proves the conversion math can see a saved unit. It proves nothing about whether the user can add one from the grid, or whether the main window offers it afterwards.

Change Units is gaining a real btnAdd next to btnSave. The cboTable list is being set up as flow, timebase, temperature, pressure, density, viscosity, length and mass. The data adapter is also getting its own select, insert, update and delete commands, so saved rows probably go through a proper command path now. With that in place, the test should drive the form through the visible controls. It selects a table, clicks btnAdd, edits cells on dgvUnits.CurrentRow, then presses Save. Writing to the DataTable directly would skip exactly the code that the new button and grid editing exercise.

I want the scenario to hit both refusal paths and an offset conversion, and temperature is the natural table for that. First, a pressure unit named "psi-x" should be refused. By analogy with the old "ft/s" case, that is probably a name the unit handling would split or misread. Next, a "deg Re" row with a factor of 0 should be refused. Finally, the same row with factor 1.25 and offset 218.52 should be accepted. That still adds up to two messages, which keeps the count assertion the same.

The real point is what the main window does afterwards. cboTemperatureUnits must contain "deg Re" as soon as the dialog closes, without a restart. The current selection must stay "deg F", because adding a unit should not change the user's choice. To show the factor and offset are both applied, I first record lblDensityMin for an air application at 122 deg F. Then I switch to deg Re, enter 40, recalculate, and require the identical density text. A factor-only conversion would not land on the same value, so this guards the offset path too. The old pipe-ID check against modConversion becomes redundant and goes away. The explicit TestSupport.StartUp call also looks unnecessary before ShowMainWindow, but I'll confirm that helper covers startup.

The second scenario is Options with Apply followed by Cancel. This matters because Cancel should only throw away changes made after the last Apply. I set up an air application, switch the fluid type to "Other Liquid" and the fluid to "Ethylene Glycol", and check that lblViscosityMin reads 16.100. Then the dialog sets cboViscosity to "P", clicks btnApply, then btnCancel. Afterwards lblViscosityUnits must say "P" and the minimum must read 0.161. That means the label was converted when Apply was pressed, not left as the old number with a new unit label. dlgDriver.Messages must also be empty, so Apply raises no warnings.

Edge cases I'm pinning down are a zero factor, an unusable unit name, and a nonzero offset. I also want the applied state to survive Cancel, and the new unit to appear in the main window in the same session. I still need to check that the main window refreshes its unit combos after mnuChangeUnits returns, and that Options applies the viscosity conversion immediately on Apply. Those are the production changes these tests are meant to require.